Loading a Callalor record by id through BeltedorSetValueLr does not give back the record's real data. Apart from the id and the status field, every property ends up holding the record's id. The lookup also seems to query the wrong table, so the expected row may not be found at all. After a load, each property (category, name, status, area, number, IP, port, host, mode, remark, date) should carry its own stored value from the correct table. Screens and logic that read these properties depend on that.

BeltedorSetValueLr builds a select against AllVar.SjkQz() plus "CallalorScLb", filtered by CallalorId, which is run through AldaRaFun.AldaRaGetNum. For each returned row it copies columns into the class properties. Only CallalorId and CallalorZt read their own columns. Every other property (CallalorLb, Mc, Qy, Bh, Ip, Dk, Zj, Fs, Bj, Rq) reads BeltedorDr["CallalorId"], so they all end up holding the id. That looks like a copy-paste slip where the column name was never updated. The table name also looks wrong: the properties match a Callalor management table, which I take to be "CallalorSbgl". That name probably still needs a check against the schema and against the other methods in this class that touch the same entity.

The fix is to point the query at CallalorSbgl and have each property read the column of the same name. I'm keeping the string-indexed DataRow access and the existing loop rather than moving to ordinal access or a mapping helper. Name-based lookup is what makes each assignment easy to check by eye, and ordinal access would break silently if the column order changed. Because the method now indexes by distinct names, any column missing from the table will throw instead of quietly returning the id. I need to confirm that every one of these column names exists in CallalorSbgl. If no row matches, the properties keep their previous values, same as now.

A test should load a row whose fields all differ from each other and from the id, and assert that every property equals its own column. It should also cover an id with no matching row, checking that nothing throws.